Two things go wrong on the highscore screen. Clicking "Next Level" after the last level of an energy-gated world still spends energy and can leave input disabled, even though no next level exists. And hiding the screen without forcing it leaves it fully visible and active. Both should work: no energy spent and no change when there is nowhere to go, and an unforced hide actually hides the page.

In OnButtonNextLevelClickedSuccess, the only shortcut to a plain GoToNextLevel call is when the current level doesn't require energy or there is no Energy instance. Otherwise the energy path runs. GoToNextLevel's own comment says it returns false and changes nothing when there is no next level, and that the caller ignores that result, so input may stay disabled after the spend. I'll ask DataStorage.Worlds.TryGetNext before taking the energy path and treat "no next level" like the free case. GoToNextLevel then does nothing and no energy is spent. Checking up front is simpler than making the energy path undo its spend and re-enable input after a false return. The world and levelInfo out values are declared ahead of the condition so TryGetNext can fill them. The doc comment on GoToNextLevel needs updating to match.

In the visibility coroutine, only fading in is animated. When isVisible is false nothing happens after the delay, so the page keeps its alpha and stays active. I'll add an else branch that sets group.alpha to 0 and deactivates the gameObject. A test should hide the highscore unforced with zero delay and check, a frame later, that IsVisible is false. It should then force it visible again and check that the next-level flow still works.